When the stored licence record holds a token that fails verification, the app still reports that record's last-contact time as if a real licence check had happened. A contact time should only count when the token beside it verifies. The test covering this case should say so, and should not assert the contact time it currently expects.

Right now `InitializeAsync` on `LicenseService` loads the stored record and keeps it whole in `_stored`. It then runs `Accept` on the token separately. So when `Accept` gives back null, the token is dropped, but the record's `LastContactUtc` still comes through. The existing test checks exactly this: after a planted record it asserts `LastContactUtc` equals `Now`. I want the contact time tied to the token. I set `_stored` after `Accept`, and when `_token` is null I keep the record with `LastContactUtc` cleared, adding a short comment to explain. Clearing only that field, and not dropping the whole record, changes the least. Other code that reads `_stored` probably relies on its other fields, and that still needs a look.

For the test, I rename it and rebuild it around a planted record whose token does not verify. The server answers `Forbidden` with a refusal message. After `InitializeAsync`, the test should check that `LastContactUtc` is null, `HoldsPro` is false, and `State.IsActivated` is false. The activation-by-key steps in the current test are about something else, so I take them out of this test.